Several test classes each set up "player owns the Chunker (2001) with N ammo" by hand, and the copies don't match. One private copy never sets the RIFLE preference. Tests need one shared, consistent way to set up owning and equipping the Chunker with a given ammo count.

Right now the store tests repeat four statements inline. They write the OWNED string with 2001 and 30 ammo, set the RIFLE pref to 2001, set GameManager.CurrentSpecialWeaponID, and refresh ItemsOwnedList. Another test class has its own private OwnChunker(ammo) that does the same thing except it skips the RIFLE pref. So "owned and equipped" means different things in different tests. Those tests probably pass only because nothing there reads RIFLE yet.

I'll put a protected static OwnChunker(int ammo) on the shared base class, next to the existing setup helper that refreshes the list. It will also set RIFLE to 2001. Then I'll delete the private copy and swap the inline blocks in NewWeaponsAreMarkedOnTheLevelThatUnlocksThem and Job13_BuyAmmo for OwnChunker(30). Job13 should still show ammo going from 30 to 45. The tests in the class that lost the private copy now also get RIFLE set, so I still need to check that they behave the same.